Several model bugs surface together. Changing an arc's sweep angle leaves its origin stale, so the arc is drawn and measured from the wrong centre. When link connections are built from a transport point's incoming nodes, they are recorded as outgoing links, which inverts topology. Clearing a two-way line leaves dangling references on its endpoints. Saving and loading line stations fails for stations that are not of the narrower line-station kind. Arrival-time lookups return wrong values: a position is treated as a time, and distance is measured from the wrong point. All of these should behave correctly.

The arc property setter for `_arcDegree` only stores the value. The origin depends on `_radius`, `_startDegree` and the arc angle, and it is computed through `PVector2.GetOrigin`. Changing the sweep therefore leaves `_origin` describing the old geometry. The fix is to recompute `_origin` in that setter with the same call. The radius and start-degree setters probably need the same treatment, and I still need to check whether they already have it. Recomputing eagerly in each setter fits the existing pattern better than computing the origin lazily in the getter.

In the link-building loop over a `TransportPoint`'s `InNodes`, every `TXNode` found upstream, other than this node and any already in `OutLinkNodeConnections`, is added to this node's `OutLinkNodes` and `OutLinkNodeConnections`, and `this` is pushed into the upstream node's `InLinkNodes`. That is a copy of the out-direction branch with the direction never flipped. Upstream nodes belong in `InLinkNodes` and `InLinkNodeConnections`, and this node belongs in their `OutLinkNodes`. The guard has to check `InLinkNodeConnections` as well, or duplicates slip through. The connection stored is still `ls`.

`Clear` on a line removes the line from `EndPoint.InLines` and `EndPoint.InNodes` before calling `base.Clear()`. A two-way line is probably also registered in the start point's in-lists and the end point's out-lists, so when `IsTwoWay` is set I also remove it from `StartPoint.InLines`/`InNodes` and `EndPoint.OutLines`/`OutNodes`. Calling `Remove` on an absent entry is harmless, so the cleanup stays simple if the registration was never made.

The serialization paths iterate `_lineStations` as `LineStation` and cast `SimNodes[stationID]` to `LineStation` on load. The collection probably holds `Station` instances in general, so an ordinary station makes the cast throw. Only `ID` is needed on save, and the element type on load should match what the list stores. I use `Station` in both places and need to confirm the declared type of `_lineStations` agrees.

In the time lookup, when `posDatas` is empty the code returns `(Time)LstStartPos[idx]`, which converts a position into a time. The right value is `LstStartTime[idx]`. In the loop, `Physics.GetTime_v_s` is given the absolute `distance`, but it should get the distance travelled since the segment began, which is `distance - posData2._startPos`, added to `_startTime`. Tests should cover several cases: setting the arc degree moves the origin; building links from in-nodes fills the In collections on this node and the Out collections on the neighbour; clearing a two-way line leaves no references on either endpoint; a round trip through serialization works with plain stations; and for a segment whose start position is not zero, the computed time is the start time plus the travel time over the relative distance.